LineLiffAddressResponse, a view model in valdaRia.Domain.Core.ViewModels, carries its status as valdaRia.Core.Domain.Core.Enums.HttpStatusCode. Every producer and consumer has to name that second, near-identical enum. The address flow should use the domain-level valdaRia.Domain.Core.Enums.HttpStatusCode throughout, so the types line up consistently.

Right now AddAddressAsync in LineLiffAddressRepository builds a LineLiffAddressResponse with valdaRia.Core.Domain.Core.Enums.HttpStatusCode. It sets HttpStatusCodeSuccess when SaveChangesAsync reports more than zero rows and HttpStatusCodeNoData otherwise. That works only because the response's constructor and its status.Code property are typed to that same enum. LineLiffAddressService, in namespace valdaRia.Core.Application.Services.V2, compares status.Code with Domain.Core.Enums.HttpStatusCode. From that namespace the partial name resolves to valdaRia.Core.Domain.Core.Enums, so the comparison quietly relies on where the service lives rather than on an explicit choice.

I am moving the response type, the repository and the service onto valdaRia.Domain.Core.Enums.HttpStatusCode together. These sites have to switch in one step, because comparing or passing values of two distinct enum types will not compile. In the service I am writing the fully qualified name. If I leave the relative Domain.Core name, it keeps binding to the valdaRia.Core enum and breaks against the retyped property. The success and failure branches keep the same members. A test should pin that a saved address yields HttpStatusCodeSuccess from the valdaRia.Domain enum and that the service returns null on HttpStatusCodeNoData. Other users of the old enum probably still need a look.